Several local variables in the game code have names that hide what they hold. Examples are `temp`, `tempObj`, `ufoBallTemp`, `ball2`, and `sameBallTypes`, which is really a stack of balls and not of types. We want names that state the contents, so the code reads clearly, with no change in behaviour.

In this GameMaster handler, when a touched ball triggers a same-type clear, the code collects every ball in ballList whose BallType matches touchBall.BallType into a Stack<Ball> named `sameBallTypes`. It then walks that stack in a second foreach. The stack is built first because, as the comment says, changing a List during a foreach over it throws. The name reads as if it holds BallType values, but it holds Ball instances of one type. Renaming it to `sameTypeBalls` fixes that.

The rename is purely local: the declaration, the Push inside the first loop, and the second foreach. I keep the stack-then-iterate structure, the null check on `ball`, and the Hp handling unchanged. The same cleanup runs across related files (`tempObj` becomes `pooledObj`, `ufoBallTemp` becomes `ufoBall`, `ball2` becomes `ball`, `isSmallBomb` becomes `isCreateBomb`). I still need to check that no other identifier collides in scope. A compile and one same-type clear are enough to confirm nothing changed.